The validators still call property priming as extension methods on collections, such as `constraints.PrimeProperties()`. Other validators and helpers already go through explicit accessor calls. This validator should do the same, with priming behaviour and disposal lifetimes left unchanged, so data-access calls stay consistent across the standard domain.

Today this validator collects the `LocalConstraintItem` targets and primes them with `constraints.PrimeProperties()` inside a `using` block, so the priming lasts for the whole validation. Inside that block it primes the boundary nodes and disposes that priming at once, then goes on to fluid links, well strings and `WellStringAccessor.PrimeDownholeEquipment`. The extension-method style is being replaced throughout the project with static accessor calls such as `FacadeAccessor.PrimeProperties`, `FacadeAccessor.Query` and `FacadeAccessor.DeleteAll`. I want this file to match its siblings, and the extension methods are probably going away.

I switch both calls to `FacadeAccessor.PrimeProperties(...)`. I keep one as the `using` resource and the other as an immediate `Dispose()`, so the lifetimes stay exactly as they are. The well-string downhole priming already uses the accessor style and needs no change. The file probably needs no new `using` directive, because `WellStringAccessor` already resolves from the same namespaces, but I'll confirm it compiles. Existing validator tests should still pass. They should check that the constraint items stay primed for the whole loop.